On a TiScan device, a single read attempted while a continuous scan is running is refused, as intended. But the attempt should not disturb the running scan's hold on the device lock, so that the scan can still stop and release the device cleanly afterwards.

Right now the single-read path builds a new named Mutex ("MCC-Daq TiScan Dev#" plus the device ID) and assigns it to the shared taskMutex field. Only after that does it check TaskRunning and call WaitOne(0, true). A single read attempted during a continuous scan therefore replaces the field's reference even when it returns with Status.Error. The scan path probably holds the mutex through that same field and releases it later. If so, that release goes to a fresh instance this thread never acquired, and the original handle is lost.

I'll make the single-read mutex a local variable and release that local at the end, leaving taskMutex for the continuous scan alone. The early return on the TaskRunning/WaitOne failure releases nothing, so it stays correct. The same pattern sits in the other TiScan instrument and the AoScan path, so they change together.

A test should start a continuous scan, attempt a single read and expect Error, then stop the scan and check that the release succeeds without an exception.